The AFR table's wire serialization and parsing use a hard-coded 8 for the load-axis length, even though the load axis is sized by Rows. If the row count changes, the axis copy and the payload layout drift apart. The load-axis length should follow the table's row count everywhere.

In AfrTable, serializing to the wire payload copies LoadAxis into the buffer at offset DataBytes using a literal 8 bytes. FromWirePayload also allocates the load array as new byte[8] and copies 8 bytes back. The RPM axis, by contrast, already uses Cols. If Rows equals 8, nothing is broken today. It is still a latent bug: LoadAxis is presumably sized by Rows like in TuningTable, so changing Rows would make the copy truncate or overrun. I'm replacing the literal with Rows in the allocation and in both copies, so the axis length comes from a single source.

The RPM axis still sits at a fixed offset of 200, and the metadata at 224. Those stay as they are because the wire format fixes them. TuningTable has the same literal 8 in TotalPayloadBytes and in its RPM and trailer offsets, so I'm fixing it in parallel. A round-trip test should confirm that serializing then parsing reproduces LoadAxis and that the payload length stays unchanged.